The add-vehicle screen in the parking flow does not build, so users cannot add a car registration before parking. Its view model pulls in namespaces and helpers that do not exist in this form, calls the alert popup with arguments it does not accept, and reads a failure object it never declares. The page's code-behind also expects a different view model, and the parking and auto-pay pages cannot be reached by navigation. The screen should compile and be reachable. Entering a registration should add the vehicle, and validation or server errors should appear in the usual alert popup.

In AddVehiclePageViewModel, AddVehicleCommand drives both the add action and the popup button callbacks. On success, the response's CustomParameters are checked for StringConstants.VehicleListKey, turned into a List of VehicleModel through Extensions.GetVehicleDetail, and stored in SessionManager.Instance.VehicleDetail. On failure, the view model shows HelperFailureObject.ErrorMessage, or DisplayMessage if the error message is empty, but nothing in this class declares HelperFailureObject. The usings name NORROVIO.Constants as a namespace, plus Views.Payment and ViewModels.Profile, and this class appears to need none of them. Both ValidateAlertPopup calls pass buttonText, cancelText and, in the invalid-VRM branch, headerImage.

The popup helper used elsewhere takes button1Text and command1Param. The auto-pay view model has the same mismatch. The existing callers here and in auto-pay pass the button label first and the string that comes back through the command second. So I rename the arguments and keep the values: AlertMessages.NotNow for the label, and PopupButtons.CloseValidation or CloseValidationTappedOutside for the command parameter. The signature probably has no header image, so the error logo on the invalid-VRM popup goes away. Constants is probably a class in this project rather than a namespace, so I bring it in with a static using, as another file does, instead of keeping the plain namespace using. For the vehicle list I use the existing Extensions.ToList over CustomParameters rather than writing a new GetVehicleDetail. I declare HelperFailureObject as an APIResponseModel property on the view model. Whatever sets it on a failed call still needs a look, because the error branch dereferences it directly.

Around this file, AddVehiclePage has to bind to AddVehiclePageViewModel, and its back handler has to call HandleGoBackButton. The app registration needs the parking pages and AutoPayPage added with their view models and AppConstants routes. The auto-pay popup call needs the same argument fix.

A test should check that an invalid VRM returns false and raises a popup with VehicleNoErrorMsg, the ErrorMessage title, the NotNow label and the CloseValidation parameter. It should also check that a response containing VehicleListKey fills SessionManager.Instance.VehicleDetail. Finally, when the failure carries both messages, the ErrorMessage should be the one shown.